The permission-query parameter setup in the GetItem query-data code still refers to InnovatorDataType through its old ITP-prefixed names (ITPString, ITPLargeString, ITPId). Other parts of the server use yet more spellings for the same kinds of types. That makes the code harder to read and search, and it keeps the old names alive. This code should use the same data-type names as the rest of the server. The parameters it builds, their names, their order and their values must stay exactly as they are.

Today this method builds the permission parameters one after another. For each one it calls GetUniqueParameterName and then adds the parameter to oParameters before making the next name, so no two names collide. can_get, can_discover, show_permissions_warning and the serialized environment attributes are passed as ITPString. The comma-joined identity list is passed as ITPLargeString. The identity list id and the current user id are passed as ITPId. The code is correct; the trouble is only the names. InnovatorDataType is spelled ITPString here, IDT_STRING in the authentication code, DataTypeString in the versioning code, plain String in the xProperties code and idtString elsewhere. Across the server these are, in effect, several aliases for one concept.

I want one naming scheme everywhere, and this file should use it too. ITPString becomes string_, ITPLargeString becomes text_, and ITPId becomes item_. These choices follow what the other call sites are switching to. An unbounded identity list is text, not a short string, and ids are treated as the item type. I am not keeping the ITP names as extra aliases, because leaving them in place is exactly what let the spellings drift apart. Before I rely on this, I still need to check that each new member maps to the same underlying database type the old alias did. That matters most for ITPLargeString to text_ and ITPId to item_, since a different mapping could change parameter sizing or SQL typing.

In this method only the type argument changes. The names from GetUniqueParameterName and the order in which parameters are created stay the same. That order matters only for unique naming, since the code that runs afterwards relies on the names staying unique; the names are passed by position to QueryDataInfo, so the constructor order must match. The empty-string cases stay as they are: the root identity still gets an empty iden_list and an empty identity_list_id. Any other file that still uses the ITP names must move too, or the build will break once the old aliases are gone.

A test should build these parameters for two users, one with the root identity and one without. It should check each parameter's data type: string for can_get, can_discover, pwarn and env_attrs; text for iden_list; item for identity_list_id and cur_user_id. It should also check that the names, values and order match what the code produces now.